The test content has no enemy that lies in wait beside loot and ambushes the player. Because of that, the overworld ambush flow cannot be exercised end to end. That flow covers an ambush group where only the lurker shows, the group cannot be Aether-blitzed, walking up springs the ambush, and a timely Confirm parry starts combat as if the player had blitzed. We want the test biome to be able to generate such an ambush encounter, alongside the regular ones, with a suitable ambushing monster. A test can then pin down that a parried ambush leads into a blitzed fight against that encounter.

Right now the content builder makes player monsters, the regular enemy pool, and a champion-strength Brute that sits outside the pool. It also makes the Aethermancer. None of these prefabs has an OverworldMonsterBehaviour set up for ambushing, so the game's ambush path never has a monster to drive it. I'll add a new prefab, Ambusher, next to Brute. It is a Wild monster named Mimicap, id 3414, with hex and rockSlam, and Script it on hex like the other scripted enemies. Its OverworldMonsterBehaviour gets EOverWorldBehaviour.Ambush, IsAmbushMonster set, only one ambush monster per encounter, a trigger multiplier of 3 and a parry window that opens at 0.5. I'm keeping it out of EnemyMonsters, as with Brute, so the random regular encounters don't suddenly pick up a lurker. It still has to go into AllMonsters so it gets registered like every other monster. It also gets a static accessor so the biome setup can reach it.

On the biome side, the encounter set gets a fourth encounter: the Ambusher paired with a regular enemy. Its EncounterType is set to Ambush. Each bubble's EncounterCount goes from 2 to 3, so there is room for it to actually be placed. The intent is at most one ambush per zone. I should check how the generator enforces that rather than assume it.

The test should search a few seeds for a group with IsAmbush set. In that group, exactly one overworld monster should be active, and it should be the ambush monster. The group must refuse CanBeAetherBlitzed. After the player is placed near it and the game steps, IsBeingAmbushed should hold. A Confirm then has to set AetherParried and load the Combat scene, with WasAetherBlitzed true and the group's EncounterData as the current encounter. The parry timing probably depends on the 0.5 window, so the step counts may need a look.